When a page is rescanned, the scan workspace view model does the background image reprocessing itself. It reloads the page, applies the colour mode and runs processing inline. That logic belongs in the application layer, where other callers can reuse it for single-page background processing and the UI stays thin.

Today the background task in ScanWorkspaceViewModel creates a scope and resolves ImageProcessingService and IPageRepository from it. It reloads the page by id, returns if the page is gone, and sets ColorMode to rescanColorMode. It then calls ProcessPageAsync with the storage path, the batch code and GetProcessingProfileForSelectedScanProfile(), and a bare catch swallows any failure. I am moving the reload, colour-mode and process steps into a scoped application service. The view model then only creates the scope, resolves the service and hands over the page id, batch code, storage path, colour mode and token. I pass the caller's scope in rather than letting the service open its own, so the repository and the image service still share one scope for the lifetime of the task.

The service also has to be registered as scoped in DependencyInjection. One difference needs a careful look. The service builds its own ProcessingProfile with ScanDpi taken from page.Dpi, instead of using the view model's selected scan profile. I need to check whether any other profile settings matter for rescans. Tests should pin down three things: a missing page returns without processing, the given colour mode is set before ProcessPageAsync runs, and cancellation flows through to both calls.